Event subscriptions across the game code are written in the verbose form that wraps each handler in an explicit delegate constructor, such as new ModifierFinishedHandler(FinishWheelBehavior) or new MarkReachedHandler(RotateOut). This makes attach and detach sites noisy and harder to scan, especially in the wheel behavior's state handling, where several handlers are added and removed per state. I want all these sites to use the plain method-group form instead. Subscription and unsubscription behavior must stay exactly the same, including self-removal of handlers when they fire.

The wheel behavior moves through RotateIn, Waiting, RotateOut and Stopped. On entering each state it first calls DetachStateHandlers, which unsubscribes whatever the previous state could have attached. It then starts the modifier or the chronometer and hooks the next transition. That can be WaitToRotateOut or FinishWheelBehavior on _modifier.OnFinished, or RotateOut on _chronometer.OnMarkReached. FinishWheelBehavior also removes itself from the modifier it receives. Every one of these += and -= sites builds the delegate by hand with new ModifierFinishedHandler(...) or new MarkReachedHandler(...). Nothing is broken. The code is just louder than it needs to be.

The fix is to write the method name directly. C# converts a method group to the event's delegate type implicitly, so the compiler produces the same delegate construction. The main thing to check is that removal still works. Delegate equality depends on target and method, not on instance identity, as a comment in the title scene already notes. So "-= FinishWheelBehavior" removes the instance added earlier just as the explicit form did. I considered lambdas and rejected them, because a lambda written at the removal site would not match the one that was subscribed, and self-removal would silently fail. Keeping method groups avoids that trap.

The same mechanical rewrite applies elsewhere. The main menu wires OnSelectQuickplay, OnSelectExit and the other options to its handlers, and credits use OnHide. The options screen uses OnInteractUpwards, OnInteractDownwards, OnHighlight and OnEnable. The profile-name animation and the language scale modifier do the same. I leave the existing comments about self-removal as they are. A good test runs the wheel through a full cycle with _comeback true and then false. It should check that each transition fires exactly once and that no handler is left on _modifier or _chronometer after Stopped. Repeated focus gains in the title scene should also not pile up ShowProfileName calls.